The batch file list does not work when the program runs under Mono on Linux or macOS. After I add input files, the output name becomes "Out_" followed by the whole path instead of just the file name, and the output folder comes out empty. Choosing a folder, with the per-row button or the set-all option, adds a backslash that is not a separator there. The list should show the right output name and folder on every platform, and Windows should behave as it does now. Also, the folder picker should open at the row's current output folder, not at the input file's path.

In the file picker loop and in the per-row cell click, the code splits the input path on a literal "\" and takes the last piece as the file name for the "Out_" output name. It then gets the folder by cutting the full path to its length, minus the output name's length, plus 4 for the prefix. On Windows this gives "C:\data\" for "C:\data\a.txt". A Mono path such as "/home/u/a.txt" contains no backslash, so Split returns one piece: the whole path. The output name becomes "Out_/home/u/a.txt", which is exactly four characters longer than the path. The substring length is then zero and the folder cell ends up empty. The folder browser branch and the loop that applies Out_Path to every row both append a literal "\". On Linux that yields a folder like "/home/u/out\", where the backslash is an ordinary filename character.

The fix is to use Path.DirectorySeparatorChar in place of the hard-coded backslash, both for splitting and for the trailing separator. On Windows that character is still '\', so nothing changes there. The length arithmetic stays correct because the separator is a single character either way. VB's Split expects a string delimiter, and the Char should widen to it implicitly. I still need to check that System.IO is imported in this partial class, or else qualify Path.

I am keeping the existing substring derivation instead of switching to Path.GetFileName and Path.GetDirectoryName. GetDirectoryName drops the trailing separator, but the folder cells are meant to end with one. The code that builds output paths from cells 1 and 2 probably concatenates them directly and relies on that. Changing the derivation would mean auditing that consumer too, and what I need is only to make the separator platform-correct.

While in the column-1 branch I am also fixing a plain mistake. It checks that the folder cell (Cells(1)) is not empty and then seeds FolderBrowserDialog1.SelectedPath from Cells(0), the input file path. A file path is not a folder, so the dialog cannot start at the folder the user already has. It should seed from Cells(1). The explanatory comments that talk about "backslash" should say "path separator" so they stay accurate, and the worked Windows example can remain.

A test should add "/home/u/data/a.txt" under Mono and expect "Out_a.txt" in cell 2 and "/home/u/data/" in cell 1. The same steps with "C:\data\a.txt" on Windows should still give "Out_a.txt" and "C:\data\". A folder chosen through the row button, and the set-all Out_Path loop, should each end in the platform's separator with no stray backslash on Linux. Reopening the folder picker on a filled row should start at that row's output folder.